When the report cannot be built, for example because a zip from an earlier report is in the way, the wizard stops without a word. The user should be told what went wrong, including which file. The wizard must not claim the report is ready, and the user must still be able to go on.

Today BackgroundWorker_RunWorkerCompleted only calls Services.ViewManager.UnlockView(). The view learns that the build ended only from the ProgressEvent of the last step (StepsCount). When a step throws, that event never fires and e.Error is dropped, so the user sees nothing. I plan to report e.Error.Message through Services.Communications.Error in the completed handler, after the unlock, so the view is never left locked while the message shows. I prefer this to catching inside each step or faking a final progress event, because that event would make the header say "Report ready". The upload completed handler has the same gap, so I am treating it the same way.

The test writes a plain file at wizard.Suite.ZipFile before calling Next, then waits for exactly one message. It checks that the message names the zip file, which probably relies on the IO exception text including the path. It also checks that labelHeader is not "Report ready" and that buttonNext is enabled.